The scan manifest reader walks each JSON file as a document tree to check for a Source object, then deserializes it again. It should read each file in one pass and still let non-manifest JSON be told apart by callers, so stray files are skipped rather than loaded.

Today JsonManifestWriter.Read parses the file into a JsonDocument and returns null unless the root is an object with a Source object. Only then does it deserialize ScanResult from that element. The pre-check exists only because ScanResult.Source defaults to a new SourceProfile, which hides whether the property was in the file at all. If I make Source default to null!, a file without Source comes back with a null Source, and Read can become a single JsonSerializer.Deserialize call. Keeping the document-tree check would mean parsing every file twice just to work around that default.

The contract changes, so I need to be careful. Only a file holding JSON null now yields null, and other non-manifest JSON yields a result with no Source. ReportStore probably needs a null-Source check so it skips these, and I still have to verify that. Root arrays or scalars, and a Source that is neither an object nor null, will probably throw now instead of returning null. Code that builds ScanResult directly must always set Source. The old test asserting null for {"SampleSize": 10} no longer holds. A test should check that such a file reads with a null Source and that a real manifest still round-trips.